The old/new comparison view keeps two property grids selected on the same property label. When the property selected in one grid has no matching label among the siblings in the other grid, the sync crashes. The grids should stay usable, and the selection should simply stay where it is.

There are two selection handlers. Each takes the label of the item selected in one grid and looks it up by name in the GridItems collection of the selected item's parent in the other grid. It then calls Select() on the result. The lookup can come back null if the other grid has no property with that label. That can happen when the two objects have different properties, or when the selected item sits in a category the other side lacks. Calling Select() on null then throws. The existing guard only checks that both SelectedGridItem values are non-null. It does not check the lookup result.

I'll store the looked-up GridItem in a local and call Select() only when it isn't null. I'll do this the same way in both handlers so the grids stay symmetric. A missing label then means no sync rather than a guess at some other item. A test should select a property that exists in only one grid, in each direction, and confirm there is no exception and the other grid's selection is unchanged. Matching labels should still sync as before.